Tapping a producing building's harvest button asks the server to gather twice. When two harvests' replies are handled in the same frame, the client's resource balance drifts away from the server's. One tap should mean one gather, and the client's food should always match the server's.

Right now `OnClick` calls `Harvest()` on the target's `BuildingObject` when one exists. It then builds its own `OutPacket` for `CI_GatherResourceFromStructure` with `_targetData.Srl` and sends it through `DRAMERIXNetworkManager`. `Harvest()` already sends that gather request, so every tap produces two. The fix is to drop the button's own send along with the `NetworkModule` using. The button still hides the feature panel and disables itself so a second press cannot repeat. I'm not keeping a guarded fallback send for when no `BuildingObject` is found. That path used to send a request with no local harvest, which left the two sides out of step, so now nothing is sent there.

Duplicate replies also show the double-credit bug in the reply handler. It computes the gap from the current balance but only credits it later, when the queued `TPGatherResource` is worked. The handler should set the balance when each reply arrives, and the queued packet should skip its credit. A test should select a farm, tap the button, tap a second farm, and handle both replies in one frame. It should then check that exactly two gathers reach the server and that the client's food equals the server's.